Opening a treasure chest does not reliably pick a reward by weight. The roll only matches an entry when it equals that entry's stored weight exactly, so picks ignore the configured odds and often match nothing. Each chest tier should award items in proportion to its configured weights.

The code rolls randomIndex in the range from 0 up to, but not including, totalWeight[type - 1]. It then walks chestList[type - 1] and takes an entry only when the roll equals that entry's tempWeight. Equality against a single number is not a weighted pick. Most rolls match no entry, so index stays -1, and the chance of each entry has nothing to do with its weight. I'll switch to the usual cumulative-weight walk. I add each entry's weight to a running sum and take the first entry where the roll is strictly below the sum.

I take the per-tier weight straight from the config, CompId1, CompId2 or CompId3 by type, instead of trusting tempWeight, whose contents are unclear. Any type other than 1 or 2 falls back to CompId3. This only works if totalWeight for each tier is the sum of those same fields, and that still needs a check where totals are built. A test should pin the boundaries: a roll of 0 picks the first entry with nonzero weight, a roll of total minus 1 picks the last, and zero-weight entries are never chosen.